The battle result dialog is meant to show a clan panel with the clan's badge after a tournament battle. Right now its clan badge placeholder stays empty, because nothing fills it with a badge. The result's clan panel should show the clan's badge, as the tournament MVP result already does.

The startup code keeps a map from a dialog type to pairs of a placeholder name and the component type to put there. TournamentEndedMvpResult already maps "clanBadgePlaceholder" to ClanBadge, and other rows map their placeholders the same way. BattleResultDialog (in TaltaTix.Hope.UI.BattleFlow.Result) now has a clan panel with a placeholder of that same name. It has no entry in the map, so its badge slot is never filled. The simplest fix is one more entry for that dialog with a single pair, "clanBadgePlaceholder" to ClanBadge. I use the full name because the file probably does not import that namespace. Wiring the badge by hand inside the dialog would skip the mechanism every other prefab uses.

The placeholder name has to match what the dialog's prefab uses, and that still needs a look. The tournament test, renamed to T3RivalClansFightATournamentBattleAndItsPointsReachTheClan, is to end a tournament battle and check that the result's clan panel adds the battle's points to the clan. It should also check that the result dialog shows a badge.